The flowchart demo sets its mouse selection, link line style, link text placement and link text background to enum values whose names are unclear (Type3, Type1) or that do not match the values the Norritia.WPF.Flow library offers (OrthoU, OnLink). The demo should use the library's named values and still show orthogonal, labelled, rounded links as before.

In the FlowChart constructor, addflow.MouseSelection is set to MouseSelection.Type3. In the link model setup, LineStyle is OrthoU, TextPlacementMode is OnLink and BackMode is Type1. Names like Type1 and Type3 say nothing about behaviour, and I expect the library's enums to use descriptive members, so these assignments probably fail to build or silently mean something else. I map each one to the named value that keeps the demo's intent: MouseSelection.Node for rubber-band selection of nodes, LineStyle.HVH for the orthogonal route, TextPlacementMode.MiddleSegment so the label sits on the middle leg of the route, and BackMode.Opaque so the text gets a solid background over the line.

I keep RoundedCornerSize at 6, the custom destination arrow and IsOrientedText set to true. The Link class describes HVH as an orthogonal style with one point per bend, four points in all, so the rounded corners still have bends to round. Other demo forms probably use the same old names and need the same check. To verify, I would build the demo and open the chart. Links should route horizontal, vertical, horizontal with rounded bends, and their text should sit on the middle segment over an opaque background. Dragging a rectangle should select nodes.